Hex integer literals that end in f, F, d or D are parsed wrongly. Those final characters are treated as type suffixes and dropped, so a literal like 0xFF loses its last digit. Hex literals need to keep every digit so their values come out right.

The number parser reads the literal text with getText() and then checks its last character against a list of suffix letters: f, d, l, m, u and their upper-case forms. If it matches, it strips that character before parsing. The comment after it says up to three trailing characters can be stripped over three checks, and only the first check accepts f/d/m. For decimal literals this is right. But in a hex literal, f, F, d and D are valid digits, so 0x1F or 0xDD gets cut and parses to the wrong value. l, m and u are not hex digits, so they stay unambiguous.

I plan to guard only the first check. The literal must start with "0x" (compared case-insensitively) and its last character must be a hex digit (Uri.IsHexDigit) for the guard to skip the strip. I am not changing the later l/L/u/U checks, because those letters are never hex digits. So 0xFFL still loses only its L: it fails the guard and goes on to the existing checks. Tests should check that 0xFF, 0x1d and 0XDF keep their value, that 0x10L still has its L removed, and that 1.5f and 2d still have their suffix stripped.